The SQLite data-access implementations name the row count that comes back from bulk insert, update and delete calls inconsistently. It appears as `r` in the keyword insert and delete methods and as `rtn` in the input-style `UpdateList` overrides. Some methods also assign results to locals such as `bls` that are never read. The code is harder to read than it needs to be. The wanted outcome is clear, consistent naming of affected-row results, with no unused result variables and no change in behaviour.

In the keyword DAL, `InsertList` keeps the number of inserted rows in a local named `r`, starting at 0. It fills `r` from `InsertList(list, true)` inside a transaction and returns it after the optional group-count refresh. The delete method with a predicate also stores the result of `Delete(true)` in `r`. The two `UpdateList` overrides for `InputStyle` and `InputStyleBind` use `rtn` for the same kind of value. None of these names says what the value is, which is the number of affected rows. I'll rename all of them to `count`, because that is what each method returns. The initialisation, the try/catch/finally structure, the transaction calls and the return points stay exactly as they are, so callers see the same values.

The extraidea update has two separate `int bls = ...` locals, each scoped to its own `if` block. Nothing ever reads them. Renaming them would just spread the same noise, so I'll drop the assignments and keep the `Update` calls as plain statements. Each call still runs and nothing relied on its result. I need to check that each new `count` doesn't clash with any other local or parameter in its method. A compile plus the existing DAL tests should be enough here. If a test is wanted, it only needs to confirm that insert, delete and update still return the affected-row count.